In the press information test fixture, the event raiser captured from the model's AdvanceToNextPageEvent is named nextButtonClickedEventHandlerRaiser. That name suggests a view button click, not the model event it raises, so readers confuse it with the view-side raiser. The name should match the event.

In SetUp the fixture subscribes a null handler to model.AdvanceToNextPageEvent and stores LastCall.IgnoreArguments().GetEventRaiser() in nextButtonClickedEventHandlerRaiser. A separate field, eNextButtonClickedEventHandlerRaiser, already holds the raiser for the view's next-button event. The two names differ by one prefix letter, yet they raise events on different objects. The test that calls Raise() on the model raiser reads as if it clicks a button. It really simulates the model telling the presenter to advance.

I am renaming the field to advanceToNextPageEventRaiser so it follows the event it comes from. The same cleanup is going on elsewhere, where identifiers are renamed to say what they represent. I am leaving eNextButtonClickedEventHandlerRaiser as it is, because its name already points at the view event. Only three places need updating: the declaration, the assignment in SetUp, and the Raise() call. Behaviour and expectations stay the same, so the existing tests should pass unchanged and no new test is needed.